Backup storage limits (maximum days kept in storage and maximum storage size) are edited through the server's Backup node today, while most other server-wide configuration lives under the Settings node. The limits belong with the other server settings. They should be edited, saved and reloaded from the server's Settings pane, alongside access control, logging, KSN, proxy and export/import. The existing test should check this behaviour where the setting now lives.

Right now the server backup pane builds its own BackupConfigurationViewModel and loads and saves it through server.Loader. That is why the test gets the mail1 "Backup" node, constructs a Backup over it, and digs the view model out of node.Tag. I am moving the model into the Settings node setup. It will be created there, passed into a combined SettingsPaneViewModel, and added to the targets that the pane's load and save actions handle, so it is loaded and saved together with logging, KSN and proxy. The backup pane then gets no-op load and save actions. I prefer this over keeping two loaders for the same subset, which could fight over the values.

So the test has to show mail1 "Settings", cast PaneViewModel to SettingsPaneViewModel<IRenviliaDeploymentInformation> and read its Backup property. The check stays the same. Setting 30 days and 2048 MB and applying must reach IBackupConfigurationSubset2 on the server. After changing the days locally to 1, a reload must bring back 30. That reload now goes through RunningConsole.Await(node.LoadCommand, node.Refresh) instead of building a new Backup.